Masters that have no voice line for a situation such as starting a battle, opening the character page or moving to the gacha, quest, story or arena screens play nothing. A common fallback voice should play for those situations. Separately, a master with no grade yet has no grade value that ranks below C.

The voice-situation enum currently ends at ABILITY, CARD_TOP and CARD_LIST. It cannot express the transit and start situations that MasterInfo.GetVoiceId needs in order to pick a common voice when a master lacks its own. I append the new members at the end of the enum rather than slotting them in beside related entries. Their numeric values may be stored or used as data keys, and inserting them earlier would shift every later value. The odd spellings ARENAN_START and AREANA_TRANSIT probably need to match names used elsewhere, so I keep them exactly.

For the grade enum, I add None after C. Grades appear to rank by declaration order, so placing it last makes it rank below every grade. I still need to check any code that compares grades or switches on them, because it may now need to handle None.

Other parts of the change go beyond these enums. GetVoiceId has to map each new situation to a common voice, and the callers have to request them. A test should confirm that a master without a specific voice gets the common one. It should also confirm that existing numeric values are unchanged and that None sorts below C.